The shared damage and cure calculations treat the hit type as output only, so any hit type a skill effect decides before the calculation (for example a forced result) is probably discarded and recomputed. The calculations should see the incoming hit type and still report the final one, across every effect.

Right now this heal effect calls SOLRAZOBattleAssistFunction.GetFinalCure with out hitType. Every other effect calls GetFinalCure, GetFinalPhysicalDamage, GetFinalMagicDamage or GetFinalActualDamage the same way. With out, the helper must assign hitType before it reads it, so whatever value the caller already holds cannot reach the calculation. I want the helpers to take the hit type as ref so they can read the caller's value and then write the result back. That keeps one parameter rather than adding a separate input argument to every signature.

Since the helper signatures change, every call site has to switch from out to ref in the same step, or the build breaks. ref also requires hitType to be definitely assigned before each call. I still need to check that each caller's hitType, here included, is a field or an initialised local, and that its default means "not decided" to the helpers. A test should pin two things. A preset hit type should reach the helper and shape the heal or damage. A default-initialised one should give the same results as before.